When every image memory on a camera is locked, capture stops: the next wait returns a capture-status code, and there is no simple way to recover. A caller needs to read and clear the pending capture status, ideally across several cameras in one call, and to release all locked buffers in one step, knowing how many were released, so that live capture resumes without restarting the camera.

With an image queue, each frame returned by WaitForNextImage stays locked until the caller releases it. If a consumer holds on to every memory, the driver has nowhere to put the next frame, so the wait returns uEye.IS_CAPTURE_STATUS rather than an image. Recovering means reading the capture status to find out why, which here is IS_CAP_STATUS_API_NO_DEST_MEM, and then freeing the memories. I want nqEyeStatus.CaptureStatusAndLogErrors to accept a collection of cameras and combine their flags. I also want the reset argument to actually clear the status, so a second read returns no flags and a stale condition is not reported twice. For releasing, I plan to add a single call on nqEye, UnlockAllImageBuffers, that unlocks every locked sequence buffer and returns how many it unlocked. Callers then do not have to track image IDs themselves, and the count shows whether anything was really held. The rest of the nqEye and nqEyeStatus code involved still needs checking for how the lock state is tracked.

The test should cover the whole stall-and-recover sequence on a real camera. It uses a small area of interest and exactly two memories. Two waits should succeed and the third should return the capture-status code. Reading the status for an array holding that camera should give exactly the no-destination-memory flag, and a second read should give zero. Unlocking should report two buffers. After that, a further wait should succeed again. The test then tears down the queue, the memory and the camera so it leaves the hardware clean.